Opening a petty-cash account through the account dialog has no limits. The same employee can be given a second open account, and more than one cashier (kind A) account can be open at once. Balances and the account tree then stop meaning anything, because a person's money is split across accounts and nobody knows which cashier account is the real one. The wanted rule is one open account per person and a single open cashier account. Any other request should be refused with a message, the dialog should stay usable for cancelling, and no row should be written.

When ufrmAdduser opens a new account (vISNEW 0), it only checks that an employee and an account kind are chosen. After that it inserts into TBYSMONEY straight from employees and departments. Nothing looks at accounts that already exist, so a second open row for the same EMPNO, or a second HSTYP 'A' row, gets written without complaint. An account counts as open when FREOK is unset, since closing sets FREOK.

I want one count before the insert. It covers TBYSMONEY left-joined to employees, restricted to isnull(FREOK,0)=0, and matching either the typed EMPNO or, when the chosen kind is 'A', any open 'A' row. If the count is above zero, the dialog shows "每人只能开通一个账户，出纳账户只能开通一个！" and exits without closing. I considered a unique constraint in the database, but it would have to be partial (open rows only, and only for kind A) and its error would reach the user raw. A single check in the dialog stays next to the other validation and gives a readable message. The kind letter comes from "ABC".Substring(SelectedIndex, 1), the same as the insert uses. The command is reused, so I clear the positional parameters after the check, or the insert would bind the wrong values. Closed accounts must not block a person from opening a new one, and the FREOK filter takes care of that.

I also update the class summary to state the rule. The test opens the tree to show an account under its kind. It then tries a second account for an employee who already has one and expects the refusal, with the TBYSMONEY count for that EMPID still 1. Next it adds a new employee, opens a cashier account for them, and tries another cashier account for someone else. That should be refused, leaving exactly one open HSTYP 'A' row. A refused dialog needs cancelling afterwards, so the test helper clicks OK, records the message, then clicks 取消.